The widget code still carries member names that no longer describe what the members do. In SpeechButton, the secondary status label is called labSlow, the dial's colour grid is called speedman, and its panel is panSpeedIcon. In ColorGrid, the fill colour for slices that have no explicit colour is called HangerColour. RotaryDial has similar leftovers such as delGroundClick and iGroundValue. These names mislead anyone who reads the code or writes tests that reach into it. Rename them so they say what they mean, and keep behaviour exactly the same.

Today SpeechButton keeps its dial in a private ColorGrid field named speedman and draws it onto panSpeedIcon. The label under the caption, which shows texts like "ready" or "errgeneric", is labSlow. Other fields are named bIsLockOver, iSelectedSpeed, strCurentSelection and so on. ColorGrid falls back to HangerColour for any slice not covered by SliceColours and not the marker slice. None of these names tell a reader what the thing is for. Beyond the names, the code already works as a generic dial with a subtitle.

I am doing a pure rename across the files, with no change in logic. One small exception is in RotaryDial, where `dialer.Slices = 10` becomes `dialer.Slices = iSlices`. That field is initialised to 10, so the value stays the same. I could instead add public accessors so the tests stop reaching into private fields by name. That would widen the API only for tests, so I leave reflection in place and simply follow the new names.

The renames I rely on are these. HangerColour becomes DefaultSliceColour. In SpeechButton, speedman becomes dialGrid, panSpeedIcon becomes panDial, and labSlow becomes labSubtitle. In RotaryDial, delGroundClick becomes delValueChanged, iGroundValue becomes iValue, and OnGroundControlMouseWheelScroll becomes OnMouseWheelScroll. DefaultSliceColour is public, so every caller that sets it has to follow. RotaryDial sets it in its constructor and in both branches of its enabled handler. Other callers still need a look. The designer-generated InitializeComponent for SpeechButton probably declares and lays out panSpeedIcon and labSlow, so those references have to move too, or the build breaks.

The MainForm tests fetch controls and fields by string name: Text(button, "labSlow") and GetField("speedman"). A missed string there would not fail to compile. It would fail at runtime with a null field or a missing control. So I update those strings to "labSubtitle" and "dialGrid", and rename HangerColour in the ColorGrid test. The existing assertions should pass unchanged. Those assertions are the segment count of 10, the subtitle texts "ready", "errgeneric" and "errchannelnotopen", the cleared dial reading Slices and Slice as 0 and 0, and the Slice wraparound from -1 to 9. Passing them shows the rename kept behaviour intact.